When a range of values is pasted into a table starting at a row or column beyond the current size, the destination does not grow far enough. The paste end then falls past the last row or cell. The table should expand so every pasted value fits wherever the paste begins.

The method grows a list-of-lists destination. It inserts empty rows at startRow until destination.Count reaches origRangeY + rangeY. Then, in every row, it inserts empty cells at startColumn until row.Count reaches origRangeX + rangeX. Those targets assume the paste begins inside the existing table. When startRow is greater than origRangeY, the rows needed are startRow + rangeY, and the current target stops short. The same holds for columns with startColumn and origRangeX. Inserting at an index past the end of the list would probably throw, so that case needs a look too.

I'm changing the target size to use whichever is larger, the start index or the original extent, plus the range. Inside the table, behaviour stays the same. Beyond it, enough slots get created. Tests should cover a start exactly at the original size, a start beyond it, and a start inside it, and check the final row and column counts.